CastTo on our goo wrappers (text entity, text dot, point cloud and others) is ignored when the value is held as its base type. Only direct calls or TryCastByReflection reach it. Conversions should work the same however the object is referenced, so Grasshopper sees them.

Right now this class declares CastTo<Q>(ref Q target) as "new virtual". It hides the base CastTo, which takes an out parameter, instead of overriding it. A caller holding the object as the base type dispatches to the base method and never sees the TextEntity, string, point or plane conversions here. The fallthrough also calls base.CastTo(out target), so the two paths use different parameter kinds. The cause is the signature mismatch, ref against out, which rules out a real override. I don't want to keep hiding the method and lean on TryCastByReflection, because that misses any ordinary virtual call.

So I make the method an override, and the fallthrough becomes base.CastTo(ref target). This only compiles if the base method takes ref and is virtual, so that declaration still needs a look. The sibling wrappers get the same change, including those that declared a plain virtual CastTo with no "new". The doc comment keeps its warning that the string, point and plane casts read Value directly and throw when it is null. A test should call CastTo through a base-typed reference and check that the derived conversion runs. It should also check that an unhandled target type still falls through to the base.